When the scroll list opens on a non-zero default index, or when code jumps to a far-off index, the target item and the items before it are not created. The view ends up blank or broken at that position. Items up to and around the requested index should exist so the jump shows content.

In initialization, the loop creates items only while i <= mCurrentIndex + 2, but mCurrentIndex is still at its old value when the loop runs. It is set from defaultIndex only afterwards. So a defaultIndex beyond the first few positions never has its item created. The fix is to apply defaultIndex first, under the same guard (greater than 0 and less than viewList.Count), so the creation loop already covers it. I keep that guard unchanged for now, though it compares against viewList.Count rather than mData.Count, and that probably deserves a look.

The jump method has the same problem. It assigns mCurrentIndex and then reads mCreateItems[mCurrentIndex], which may never have been built. Before that lookup I create every item from 0 through index. That assumes CreateItemOnIndex does nothing for items that already exist, which I still need to confirm. Filling the whole range, rather than only the target, keeps the layout contiguous.

A test should open with a large defaultIndex and jump to an index far past the created range, then assert that the target item exists and is visible.